Some save tests are named after an internal job label ("job X1") that means nothing to someone reading them. The shared helper that builds the full round-trip workbook is called after that job, and the comment over it says so. The same file also has a test that checks two unrelated things at once: shared-string counting and the shape of an empty sheet. I want the helper and the tests named after what they actually hold or check. Each test should pin down one behaviour, so that a failure points at a single cause.

The helper `CreateJobWorkbook` builds, through the public members only, a workbook that holds every kind of value and setting a save writes. `ASavedWorkbookHoldsItsValuesAndSettingsInThePartsOfItsPackage` uses it here. The load tests use it in `TheSavedJobWorkbookLoadsBackWithItsValuesAndSettings` and in the cut-short-package test. Its name and its comment tie it to "job X1" instead of describing its contents. I am renaming it `CreateWorkbookWithSavedSettings` and rewriting the comment to say what the workbook holds. Every caller in the load tests must switch to the new name. While I am in those tests, I am also dropping the "Job" wording from the load test's name. The same cleanup applies to the "Job E1" wording and the `E1` region label in the calc tests.

`ATextUsedTwiceIsSharedOnceAndAnEmptySheetHasNoRows` mixes two checks. It adds a "Texts" sheet with "same" twice and "other" once, and asserts that sharedStrings has a count of 3 and a uniqueCount of 2. It also asserts that A1 and A2 point at the same index. Then it checks that the second sheet, "Empty", has a sheetData element but no row. I am reducing it to `AnEmptySheetHasSheetDataWithoutRows`. The shared-string behaviour is probably exercised already through the saved-settings workbook, which writes the text "twice" in C1. I should confirm that coverage still pins the count and uniqueCount before I let the assertions go.

Once the "Texts" sheet is gone, the empty sheet is the only worksheet. Its part becomes `/xl/worksheets/sheet1.xml` instead of sheet2, so the part path in the test must change with it. The test should still assert that sheetData is present and that no row element exists. That pins down that a save writes an empty sheetData rather than omitting it. I am looking for names by local-name so the check does not depend on namespace prefixes.